The sign-in panel's daily task list needs checking beyond the sign-in prize. Watching an ad from the 观看视频 task should pay 10 crystals for each of the first 3 ads in a day, and nothing after that. Clicking through the task buttons also needs to hold up across navigation. Leaving the JD goods panel with Back should work. Jumping to another scene, returning with the home button and reopening sign-in should work without any exception. Players should not lose rewards or hit errors on these paths.

Today the sign-in test only checks that signing in pays the prize once and marks the day as 已签到. Nothing pins how the counted ad task pays out. The navigation test stops once the loading scene starts, so it never checks what happens on the way back. I want the sign-in test to click SignTaskItem5/Button four times. After each click it should wait until Me(s).DoneToday("ServerPushWatchTheAds") reaches that count before clicking again, so each ad is recorded before the next one starts. Then it should assert the final SHCrystal of 535. That total covers the 5 already paid by 每日签到 plus 10 for each of the first three ads. It also shows that the fourth ad, past the daily limit, adds nothing. A test that stopped at three clicks would miss that limit, so the extra click matters. I'm renaming the test to cover both behaviours.

For the navigation test, I'll add a Back click on JDGoodSEPanel after JDModuleManager opens, before reopening sign-in. After task 1 triggers LoadingScene, the test should wait for TalveTroManager, press HomeBtn, and wait for SHLiveMainManager. Then it reopens sign-in and asserts that "[exception]" never shows up in the output. Reopening the panel after a scene change is probably where stale panel references would throw. The shopping-guide search type and tip text are moving onto SHLiveMainManager.instance, so the search opened from the tip reads the right query. Other tests' crystal expectations have to be updated to match.